The table behind this entity now has six extra text columns, Column1 through Column6. Each holds up to 50 characters and may be empty. The data layer does not know about them yet. Their values are never loaded, cannot be set or saved, and cannot be used in queries. Please make these six columns first-class fields of the entity, the same way the existing User1–User9 fields are. Callers should be able to read, write, persist and filter on Column1 to Column6 without handling them differently from any other string field.

Today the metadata class lists the entity's columns in several places. There is a set of column-name constants and a matching set of property-name constants. There is a type map for each supported provider. There is a list of column metadata entries that gives each column's name, ordinal, .NET type, maximum length and nullability. The User fields run up to User9, whose entry has ordinal 60, a maximum length of 50 and is nullable. After them come RackSysNameGUID, SysNameDrawingGUID and ProjectID. None of these places mentions Column1–Column6, so the framework has no idea the columns exist.

The entity class and the query class are getting Column1–Column6 as well. The entity gets properties backed by GetSystemString and SetSystemString, entries in the string-setter switch, and accessors in the str helper. The query class gets esQueryItem members. All of these rely on the metadata to resolve the column by name and to know its type. Without metadata entries, the new properties would have nothing to bind to and the query items would point at an unknown column. So the metadata has to be brought in line, or the other work is useless.

I am following the pattern the User fields already set. I will add constants to both the column-name and property-name sets, an nvarchar-to-System.String mapping in every provider map, and an esColumnMetadata entry for each column with the same attributes as User9. I am placing them right after User9 and before RackSysNameGUID, in every list, so the ordering stays the same from one section to the next and the code is easy to compare. One provider map spells the type as "NVarChar" rather than "nvarchar". I will match each map's own spelling rather than make them uniform. I considered a loop or a single shared helper for the six entries, but the rest of this class is written out explicitly. A different style would be the odd one out and would be harder to check against the schema.

The ordinals I am giving are 81 through 86. They have to match the real column positions in the table, so I still need to confirm that against the schema, because User9 sits at 60 and the gap is not explained by anything here. I also need to confirm that the columns really are nullable with a 50-character limit. The str accessor in the entity turns an empty string into null on set and null into an empty string on get. That only behaves sensibly if IsNullable is true, and I am setting it to true.

Beyond this file and the two classes already mentioned, the database schema itself needs the columns. Any stored procedures, hand-written SQL or provider-specific insert and update paths probably need checking as well. The same goes for anything that copies or serializes this entity field by field, so the new values are not silently dropped.

A test should save an entity with values in all six columns, reload it, and check that the values come back. It should also check that setting a column to an empty string through the str accessor stores null and reads back as an empty string. It should confirm that a query filtering on one of the new query items, such as Column3, finds the right row. A value of exactly 50 characters should round-trip intact, which pins the length limit.